The test harness starts the game by finding the host's start method through reflection at run time. When the host changes, the tests only break while running, and a failing start arrives wrapped in a reflection error instead of its real exception. Starting should be an ordinary, compile-checked call.

Today StartGame clears the static state a fresh process would not hold, sets the current directory to Repo and then calls the host's Start. To reach Start it loads the built host assembly with Assembly.LoadFrom(Built("host", "Host")), looks up the type "Host" and its method "Start", and keeps that MethodInfo in the static _hostStart. Because the call goes through Invoke, any exception from the start comes back wrapped in a TargetInvocationException. A renamed method or a changed parameter list fails only when the test runs, not at build time. I will call Host.Start(persistentPath) directly and drop the cached _hostStart. The order stays as it is: the directory change still comes first and DefaultBackendUrl is still set afterwards.

For this the test project has to reference the host at compile time. Other helpers still load Host by reflection for Click and Screen. I need to check whether that loads the same assembly as the reference. If it does not, there may be two Host types with separate static state. A test should pin down that a booted game still reaches the intro with an online session.